When a full investigation's SID grid is opened right after a lite investigation's Discover and Analyse page, the grid can pick up the lite investigation that is still current. It then sends the user to that lite investigation's root cause analysis page. The grid should show and act only on the investigation it was opened for.

SidGridViewModel.InitAsync subscribes OnNextInvestigation to investigationStateUiService.CurrentInvestigation before it calls investigationStateUiService.InitAsync(investigationId). The stream probably replays whatever investigation is current. After the Discover and Analyse page has loaded a lite investigation, that lite one is still current, so the grid gets it first. OnNextInvestigation then likely redirects to /root-cause-analysis/{liteId} and uses the wrong name. Disposing the lite view model does not clear the shared state.

I could reset the shared service when the lite page is disposed, but other pages may depend on that state. So I'll filter inside the grid instead: add System.Reactive.Linq and pass through only investigations whose InvestigationId equals investigationId. The null-conditional also drops null values. The test seeds a lite investigation, creates "Winch failure" through the dialog, and inits and disposes the lite page. It then inits the grid and asserts that the URI has no root-cause-analysis path for the lite id and that InvestigationName is "Winch failure".